In the combination idiom game two things go wrong. When tiles are cleared and two or more neighbouring columns end up empty, the columns on either side stay apart instead of sliding together, so an idiom can sit stranded far from the rest. Asking for a hint when no idiom can be shown still spends a hint, even though nothing is highlighted. Gaps of any width should close, and a hint that shows nothing should be free.

The horizontal pass in CombinationGameViewController walks the bottom row from 1 to 8. Gravity means an empty bottom cell is an empty column. It only closes a gap when column i is empty, column i-1 holds a tile and column i+1 holds one too, so it cannot see a gap two or more columns wide. I will have the right-side check accept any bottom-row tile further right. After shifting one side inward I step i back, because column i now holds what used to be to its right, and that may be empty as well. This closes a wide gap one column at a time and reuses the existing move code. For the hint, the fallback target is a fresh CombinationTileInfo with no trans. It never equals HintTile, so the charge goes through while ShowHintTile shows nothing. Starting from the current HintTile makes the existing "same tile costs nothing" early return cover this case too. While I am there, the qualifying test also accepts L shapes with a total step of 3. I will require one axis to contribute zero so that only straight runs count, as the comment says a single drag must spell them.

For tests, the existing flow should click HintButton after the last idiom is cleared and check that CountText still reads "5". The new test seeds the random source by setting the private static sRandom field through reflection, so level 3 gets the layout with a lone idiom three empty columns away. It then checks that the tile columns, worked out from localPosition.x, form a run with no holes.